The note block in ProgressWindow2 sets the note icon's visibility through the partly qualified name `Windows.Visibility`. Depending on the project's imports, that name may resolve wrongly or not compile. The reference should resolve to the WPF visibility type reliably.

When a progress row is shown, the code checks whether it has a note. If there is a note, it fills `txtAantekening`, makes the box take clicks and shows `imgAantekening` with `Windows.Visibility.Visible`. If there is none, it clears the box, stops it taking clicks and collapses the icon with `Windows.Visibility.Collapsed`. Both assignments depend on `Windows` being resolved against `System`. That holds only if the project's imports and root namespace line up. Another `Windows` namespace or a different import set can make the name ambiguous or leave it unresolved.

The smallest fix is to write the full name, `System.Windows.Visibility`, at both places. That matches the style already used nearby, such as `System.Windows.Input.Mouse`. I prefer it to adding an import or alias, because it changes nothing else in the file. The behaviour stays the same: the icon is visible when there is a note and collapsed when there is not. Other short `Windows.` references in the project probably need the same look. A test should check that selecting a row with a note shows the icon, and that selecting one without a note collapses it.